On Mono, right-clicking a row only brings up the context menu in the disciplines list. The sports games, sportsmen, expeditions and discipline types grids get no per-row menu there. Every list should offer its row menu on a right-click, on Windows and Mono alike.

GridHelper.ContextMenuNeeded already attaches the menu by setting dataGrid.ContextMenuStrip. It is meant to be driven by RowContextMenuStripNeeded, but Mono never raises that event. frmDisciplines works around this with its own dgData_CellMouseDown. That handler catches a right button on a row index of 0 or more and forwards it to dgData_RowContextMenuStripNeeded. The other forms have no such workaround. frmSportsGames instead sets contextMenuStrip1 statically in the designer, so its menu shows even where no row is under the click.

Copying the handler into each form would spread the same code around. I'll put one static method in GridHelper that subscribes a lambda to CellMouseDown and calls ContextMenuNeeded directly. Each form calls it once, right after InitializeComponent. The disciplines handler and its designer wiring then go away. The static assignment in the sports games designer goes too, so that grid behaves like the others. The e.RowIndex >= 0 check keeps header clicks out. A test should confirm that a right-click on a row opens the menu, and that left clicks and header clicks do not.